Some housekeeping is needed in the São Miguel dos Campos invoice plugin. Each of the four Beltaro entry points writes its own hard-coded version label, "v2 27/11/2020", to the log. That text has to be edited in four places on every release, and the copies can easily drift apart. Instead, every entry point should log one shared version value. While in this file, please also remove unused or redundant imports and needless string conversions, and make the class comment show the batch folder with forward slashes, as the code writes it. Behaviour must not otherwise change.

Right now each of the four public methods, BeltaroEnviarLoteRps, BeltaroConsultarLoteRps, BeltaroConsultarNfseRps and BeltaroConsultarNfse, opens with a Log.WriteLine that carries its own literal, "plugin_saomigueldoscampos <method> v2 27/11/2020". These log lines are how anyone reading a customer log can tell which build of the plugin ran. With four copies of the version text, a release that touches only one path can leave the others still showing the old label, and then the log lies. The cause is the duplication itself.

I want each of the four lines to keep the plugin name and method name as they are, but to take the version part from one VERSAO value shared by the whole class. I could keep four literals and just update them more carefully, or go further and read the assembly version at runtime. Four literals keep the drift problem. Reflection brings in a dependency on how the project stamps its assembly version, and I would rather not take that on in a cleanup. A single constant in the class is the smallest fix that removes the drift. I need to check that VERSAO is declared once in this class and that its text is what should now show in the logs. Log readers will still see the same prefix followed by that text.

The other edits are meant to change no behaviour. The file already sits in namespace plugins, so "using plugins;" does nothing and can go. The System.Xml.Schema import looks unused, but before I drop it I have to confirm through the build that nothing here uses XmlSchemaSet, ValidationEventHandler or any other type from that namespace. The other XML imports stay.

In the response parsing, vetor_resposta comes from String.Split, so each element is already a string, and calling ToString() on a string returns the same instance. Split never produces null elements, so removing these calls changes neither the value nor the exception behaviour. This holds at all three places: the field taken from vetor_resposta[1], the NFS-e number taken from partes[3], and the message inside the error loop. The Replace chain that turns {"dados":"x"} into Erro:x and the loop starting at index 1 stay exactly as they are.

The class summary currently says the XML is written under lotes\<CpfCnpj>\ with backslashes. The consult methods build the folder path as @"lotes/" plus the CpfCnpj plus @"/", so I'll change the comment to forward slashes to match. It is a comment-only change, but the comment is the main explanation of how the status queries rebuild replies from files written next to the XML, so it should describe the paths correctly.

A test should pin down three things. Each of the four entry points writes a log line made of the plugin name and its method name followed by the value of VERSAO, and none of them still contains the old dated literal. Parsing a successful send reply still gives the same NFS-e number from the fourth colon-separated part of the second comma-separated field. An error reply still produces the same Erro: messages as before. Beyond that, a clean compile with the removed imports is the main check that this cleanup changed nothing else.